The timer screen, and any screen that binds editors to a blank typed row before filling it, fails when it opens under Mono. Reading an empty non-text column throws, and the bindings don't catch it. Such reads should give a harmless default so these screens open without errors.

Today the typed-row helper `Get<T>` reads the column. If the value is DBNull, it returns "" for strings and throws a StrongTypingException for every other type, as a generated typed data set would. That is fine when callers only read filled rows. The timer's form, though, creates a blank row and binds editors to it before any values are set. The bindings call the property getters at once. On Mono those bindings don't catch what a getter throws, so the exception escapes and the screen fails to open. I could guard each binding, or pre-fill the row before binding. Instead I'll have DBNull read as the type's default, still "" for text. That fixes every such row in one place, and other code probably never relied on the throw.

The cost is that a truly missing number or date now reads as 0 or its minimum rather than failing, so I should check whether callers test for null elsewhere before reading. I'll update the doc comment to say why. For tests, each tool screen, including TimerForm, should open on the interface thread without a message box. Errors raised to Application.ThreadException should be gathered and reported as failures, so a getter throwing inside a binding is caught.